The user panel's lookup has two faults. After a lookup, the remembered lookup column holds the typed lookup text, not the column name, so reopening the tab shows the wrong column. An unexpected error while retrieving is only traced and never shown to the user. Both should behave correctly.

In the LOOKUP branch the handler stores the lookup value in the panel state, then stores `_UID02107AV.ZZLookup` again under the "column" key. The event data already says the column is "LOGON_ID". So when the ACTIVETAB retrieve restores the panel, the column selector gets a value like "bob" and no option ends up selected. The fix is to store "LOGON_ID", matching `_XEventArgs.Data["LOOKUP_COLUMN_NAME"]`. A test should do a lookup, then an ACTIVETAB retrieve, and check that the LOGON_ID option is selected.

In the generic `catch(Exception)` block the code calls `ZZTrace.Error` and moves on, so the page looks normal after an unknown failure. I will add a `LogisticException` with `ZFILE_NAME` and "SystemError" to `_UID02107AV.Exceptions` before tracing, which is how errors reach the page. A test should send a lookup with an invalid `ZZWebOption` and expect "UID02107AC SystemError". That expectation suggests `ZFILE_NAME` is "UID02107AC", which I should confirm. Separately, the permission condition now qualifies columns by `TABLE_NAME`, and the retrieve code resets that name to ZNUSERTM after applying the company condition.